Exporting the institution user grid fails once it has more rows than fit on screen. The export should write every row of UserCustomGrid, including those scrolled out of view, so users get a complete file however large the grid is.

The export loop walks each item k of mWindow.UserCustomGrid and, for each of the ColumnCount columns, casts Columns[i].GetCellContent(Items[k]) to TextBlock and appends its Text to the line. With DataGrid row virtualization, GetCellContent probably returns null for rows that have not been realized, so the cast yields null and reading .Text throws. The existing comment already admits that a cell that is not rendered fails the export.

I plan to call ScrollIntoView on Items[k] and then UpdateLayout before reading the row's cells, so the row container is generated first. Reading the bound data items directly would avoid depending on the visuals, but the export is written around what each column renders, and forcing realization keeps that behaviour. Non-TextBlock cells will still fail the cast, so I am narrowing the comment to say only that. A test should export a grid with more rows than are visible and check that every row appears in the output.